The report looks up a person's phone number by personnel number with its own private query. The new meter editor needs the same lookup. Both screens should use one shared lookup so the number is formatted and handled the same way in both.

Today LadenTelNr in FReport builds its own query on ixtelefonbuch. It concatenates pnr into the SQL text, doubling any single quotes. It takes only the first matching row and returns hauptnummer and klappe joined by " / ". When no row matches it returns an empty string. On any exception it shows a MsgBox and returns an empty string. The new FZaehlerEdit form needs this same lookup. I want one shared LadenTelNr on FZaehlerEdit that takes the datasource and pnr, and FReport's private function will simply pass m_datasource to it. Keeping two copies would let the format and error handling drift apart.

The shared version has to keep the behaviour the report depends on. That means the first-row-only rule, the " / " separator, an empty string when nothing matches, and the error message on failure. The rest of FZaehlerEdit passes values into its queries as @-parameters from GetNewParameter, and the shared lookup probably should too. I still need to confirm that once the code is in place. A test should pin down these cases: a known pnr gives "hauptnummer / klappe", an unknown pnr gives "", and a pnr containing an apostrophe still finds its row.